Several shop and popup scripts use throwaway local and parameter names like num, v, _true, temp and flag. These names hide what the values mean and make the layout and UI logic harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In ShopListScrollItemBase, the restacking loop puts each shop item directly below the one before it. It takes the previous item's localPosition.y and subtracts the height of that item's BoxCollider. The result goes into a local called num, which says nothing about it. The value is the new y coordinate, so I'll call it y. It is still used only as the y part of the new Vector3, and x and z are still copied from the item's current localPosition.

The rename stays inside the loop body. The loop bounds, the collider lookup and the content-length remeasure after it do not change, so stacking and scroll range behave exactly as before. The same clean-up runs across the other scripts: v becomes isNew, _true becomes _forceSignedIn, temp becomes color and flag becomes isFound. All of these are local or private names. A shadowing check in each method is worth doing. No new test is needed beyond confirming that the project compiles and that stacked rows still land at previous y minus collider height.